On the menu, after I add or remove departments in the employee entry screen (frmYKU9100) and close it, the department-name choices stay stale until the menu is reopened. The department list should reflect those changes as soon as the employee screen closes, alongside the refreshed list.

At the moment btn_従業員入力_Click shows frmYKU9100 as a dialog, disposes it, and then calls btn_更新.PerformClick() to refresh the list. The department-name choices on the menu are never reloaded. Employee entry can add or remove departments, so those choices can drift out of date. Set_部署 already fills the department names, so I'll call it again right after the dialog is disposed and before the refresh click.

Repopulating the department control will probably raise its change events, and those events likely trigger a list refresh of their own. To avoid a redundant or half-finished reload, I'll set m_Local.bln一覧更新停止 to True around the Set_部署 call and reset it to False afterward. I still need to confirm that the handlers actually check that flag. The single explicit PerformClick then does the real refresh. A test should add a department in frmYKU9100, close it, and confirm that the new name appears in the menu's choices and that the list reloads only once.